The overview list mode that shows the "Archive" action button and archives declarations is named Partners. It has nothing to do with partners. That makes the view confusing to read and easy to get wrong: a maintainer checking which mode archives has to know that "Partners" secretly means archiving. The archive overview should be identified by a name that matches what it does. Setting the button text, hiding the return checkboxes, and running the archive action on click should all behave exactly as they do now.

Right now this view keys three behaviours on OverviewListActor.OverviewMode.Partners. When the actor is attached, Partners sets btnAction's text to "Archive"; DeleteHeaders sets it to "DeleteHeaders"; any other mode hides the button. In the layout Select Case, Partners shares a branch with DeleteHeaders that takes chkReturnsApproved and the related checkboxes out of GroupTop entirely rather than hiding them. In btnAction_Click, Partners calls myActor.Archive(Nothing), and the Else branch covers DeleteHeaders. The comments repeat "Partners" too. The name says nothing about archiving. That is the whole problem.

I'm renaming the enum member to Archive inside OverviewListActor and updating every reference here, comments included. I'm not adding an Archive member beside Partners. Two names for one mode would leave the same ambiguity, and the compiler would no longer find stale references for me. The button text stays the literal "Archive", and the ordering of the checks stays as it is. The rename changes no behaviour in this file. Because btnAction_Click still relies on the button being visible only in the two action modes, the Else branch still means DeleteHeaders.

The other places that still need a look are the enum in OverviewListActor itself, the code that creates this view with a mode, and any menu or command wiring. Those probably spell Partners too. If the mode value is ever saved or compared as a string, that needs checking, because a renamed member changes its ToString output. A test should check three things in Archive mode: the button says "Archive", the return checkboxes are removed from GroupTop, and clicking the button calls Archive. It should also check that DeleteHeaders still goes down the other path.